The contractor workload report counts every case a contractor has at the SL21 and on-site stages, including cases that are already closed or cancelled. That inflates each contractor's numbers, the overall totals and their percentage shares, so the report no longer shows who is actually busy. The report should count only open cases, and contractors whose cases are all closed should show zero.

Right now GetContractorWorkLoad in CC_ContractorWork left-joins contractors to their cases filtered only by stage in SL21 or OS. It also builds the TOTALS table from every case with a contractor. Status plays no part in either query, so closed ('CL') and cancelled ('CA') cases are counted in the per-contractor SL21 and OS columns, in the windowed percentage, and in the totals. The fix goes in both queries. I exclude those two statuses inside the left join's ON clause rather than in a WHERE, because a WHERE would drop a contractor whose only cases are closed, and that contractor should still appear with zeros. The totals query gets the same condition so the percentage denominator and lblTotSL21/tblTotOs stay consistent with the rows. I name the statuses as constants next to the stage constants and pass them as parameters.

The existing workload test needs to change with it. It should compare the page totals against counts that exclude 'CL' and 'CA'. It also needs a fresh contractor that has one cancelled SL21 case and one closed OS case. The test should check that this contractor's row shows "0" and "0", which pins down that it still appears at all and that its closed work is ignored.